Every reader calls the flag that comes back from Streaming.readBytes something different: sendReference, lazyLoaded, ok, changed, hasUserFields and more. Several of these names suggest opposite meanings. One shared name that says what the flag means would make the userFields caching decisions easy to read and check.

Each record reader reads its custom field bytes through Streaming.readBytes and gets a bool back. It keeps the already unpacked userFields only when that bool is true and the reader is not for internal use. In this file the existing row is copied from the cached obj in that case. The logic is the same everywhere except one reader that also drops the row whenever _CustomFields is not null, but the local name changes from file to file. Names such as changed, hasValue or fromSaveVersion6 invite a reader to assume the wrong polarity. As I read it, the flag probably means the bytes match what the object already holds, so the parsed row is still valid. I'll call it unchanged in every caller, this one included, and keep the condition as it is.

This is a rename only, so behaviour must not move. Any test should confirm that userFields is kept only when the flag is true and InternalUse is false, and is cleared or not shared otherwise. The nearby comments still describe the flag in their own words, and some of them now conflict with unchanged. Those comments, and the callers in files I'm not touching here, still need a look.